The game-state switches in the game-scene UI manager check raw numbers such as 9006, 9020 or 9045, while the rest of the code sets states through the named game-state constants. This makes it hard to tell which state each branch handles. It is easy to pick the wrong number, and a branch silently stops matching if a state's value ever changes. Every state check in this class should read by state name and match the constants used elsewhere. The behaviour of every branch, including the back-button and play-button handling, must stay exactly as it is.

The class inherits from `_ConstData`, and it already calls `g_GameMangerScript.SetGameState` with names like `GAME_STATE_CHEARACTER_SELECT_ING`, `GAME_STATE_MAP_SELECT_ING`, `GAME_STATE_PLAY` and `GAME_STATE_SETTING`. The `switch (t_nGameState)` blocks that react to those states still compare against bare numbers. This affects the per-frame state switch, the back-button handler guarded by `b_CanInputBtn`, and `SetStateIntroWaitByPlayBtn`. The named states should come from the same `_ConstData` that supplies the names already in use, so the switches can refer to them directly.

The problem is readability and drift, not wrong behaviour. A reader has to memorise that 9013 is character-select start and 9029 is the end of the character gacha. Nothing ties a literal to the state it stands for. If a constant's value in `_ConstData` were ever changed, the setters would move and these cases would quietly stop matching. The comment on the 9013 branch shows the problem: it explains the step by its number.

I am only replacing each literal with its named constant and leaving the branch bodies alone. The mapping has to be exact: 9006 select-stage start, 9010–9012 intro start/ing/wait, 9013–9014 character select start/ing, 9015–9016 map select start/ing, 9017 tutorial, 9018 ready, 9020 play, 9021 pause, 9022 success, 9023 over start, 9024 over, 9025 level up, 9026 wave clear, 9027–9029 character gacha start/ing/end, 9030 restart, 9033 setting, 9034 purchase key, 9035 every play, 9036 ranking, 9041 credits popup, 9042 rank character, 9044 free ad, 9045 coupon. I could also convert `t_nGameState` to an enum, but that would touch every caller of `SetGameState` and the constants class. Named constants give the readability now without that wider change.

There are two compile-time constraints worth checking. C# case labels need compile-time constants, so every one of these names in `_ConstData` probably has to be a `const int`, not a `static readonly` field. I'll confirm that for the less common ones such as `GAME_STATE_PURCHASE_KEY`, `GAME_STATE_FREE_AD` and `GAME_STATE_COUPON`. Also, if two names shared a value, the compiler would reject the duplicate labels in the same switch. The stacked labels stay as they are: success/over-start, and the nine map-select-through-wave-clear states in the play-button handler. Order within a switch doesn't matter, so tutorial following ready in the first switch is harmless.

Nothing outside this class needs to change, as long as every constant already exists with the matching value. I'll keep the existing Korean and English comments. The comment on the character-select-start branch still says "9013", which is accurate but could later be reworded to use the state name.

Since behaviour must be identical, a test should drive each state through these handlers and confirm the same transitions as before. Character-select start should move on to character-select-ing. Map-select start should cancel `IntroBtnsMoveIn` and move to map-select-ing. Ready should advance to play. Back from the credits popup should return to settings and show `obj_Setting_UI`. Back from gacha end should run its sequence, and back from coupon should call `CloseCoupon`. The play button in gacha-end and rank-character states should set the minion type as before. A simple guard test asserting each constant's numeric value would catch any mismatch in the mapping.